The eWUŚ result enumeration and several call signatures it depends on have been reworked across the project, and the main-window control that checks a PESEL and adds a new term still uses the old result names and call shapes. It no longer builds. The same behaviour should work again against the new API. A PESEL check should still show the insured-patient preview when coverage is confirmed. It should still show the same error messages for an expired password, an unexpected failure or an invalid number. A cancelled check should still end silently. Adding a term should work as before.

In this control, the PESEL check currently branches on result names from the old enumeration. `IS_INSURANCE` opens `PatientEwusInsuredDialog.ShowPreviewDialog(response)`. `BadLogin` shows "Brak możliwości zalogowania do konta eWUŚ - konto wymaga zmiany hasła" and returns. `Exception` shows the generic eWUŚ error and returns. `Cancel` returns silently. `NotValidPesel` shows "Niepoprawny numer PESEL". The control also calls `UIEwusManager.CheckPesel` with a single argument and `ScheduleAddNewTermCombo.ShowAddDialog` with four. The other files are moving to renamed members such as `Insured`, `Uninsured`, `NotExistsInCWU` and `NaN`, and to new signatures, so this file has to follow.

I map each old member by the meaning of the message attached to it, not by spelling. The `BadLogin` message says the account needs a password change, so `PasswordExpired` is the right target. The catch-all error maps to `UnknowkException`; the name looks misspelled, but it is the member's actual name, so I use it as written. The invalid-PESEL branch maps to `InputException`, and `IS_INSURANCE` becomes `Insured` in both the cached-result branch and the fresh-check branch. `Cancel` keeps its name and its silent return. I update the comment above these checks so it lists the new names; otherwise it would describe members that no longer exist.

For the widened signatures, my aim is to keep today's behaviour, not to take on anything new. `CheckPesel` gets `null` for its new second argument. `ShowPreviewDialog` gets `0`, and `ShowAddDialog` gets `false` as its fifth argument. I still need to check what each of these parameters controls, to confirm these values really match the old default. I could introduce overloads that keep the old shapes, but the other call sites are already being updated to the explicit forms, so keeping this file consistent with them is simpler.

The order of the early returns matters and stays the same. The password and unknown-error cases return before `Cancel`, and the invalid-number case is checked after it. The lines between those checks and the final insured check are not touched. Any result other than `Insured` still falls through to "System eWUŚ nie potwierdził ubezpieczenia dla podanego numeru PESEL". I need to look at which new members now reach that fallback, because the new enum may split outcomes differently from the old one.

A test should drive the fresh-check path with each relevant result and confirm the matching outcome:
- `PasswordExpired` shows the password message.
- `UnknowkException` shows the generic error.
- `Cancel` shows nothing.
- `InputException` shows the invalid-PESEL message.
- `Insured` opens the preview dialog.
- Anything else shows the not-confirmed message.

The cached-result branch should open the preview only for `Insured`. Adding a term should still raise `RaiseRefreshTerms` when the dialog returns OK.